The Building component keeps a public grow-up flag, and a tween completion callback exists only to set it. Nothing needs that state any longer. It is dead bookkeeping that clutters the class and adds a message callback for no benefit. Building should just show and animate its model.

Right now Building exposes m_IsGrowUp, hidden in the inspector. SetGrowUp assigns it directly. The grow-up animation clears it to false, then iTween calls EndGrowUp on the building's gameObject through the "oncomplete" and "oncompletetarget" hash entries, and EndGrowUp sets it to true. I expect no other script reads the flag. That is the point of dropping it, but since the field is public I still need to search the project for any reference to m_IsGrowUp before removing it.

I am removing the field, every assignment to it, the EndGrowUp method, and the two oncomplete entries in the hash. I am not keeping a private flag, because nothing would read it. The visible behaviour should not change. SetGrowUp still applies m_BuildScale when m_Build exists. The animation still enables the model, flattens its y scale, and scales it back up over m_GrowUpTime using easeInOutSine. A check should confirm that the model still reaches m_BuildScale and that no missing-method message is raised when the tween finishes.